The wardrobe is unfinished. Entering or leaving it only flips a flag. The character doesn't move into or out of the wardrobe, and the neighbour is never told the player is hiding. Hiding should visibly move and turn the player, and it should alert the game.

At the moment Enter and Exit just set Inside and end at once. Nothing moves the character, and nothing guards against a second use while a transition is still running. The file already has RotateTowards, and probably MoveTowards as well. So I'll give the component two places, InsidePlace and OutsidePlace, plus a rotation speed and a reference to Character. Then each coroutine can turn the player toward its target while moving there. I start the rotation without waiting on it and yield only on the move, so the transition is over once the position is reached. An _inProgress flag frames the whole sequence. I still need to check that the use handler actually reads that flag, and how Character gets set.

On entering, I dispatch "neighbor_in_wordrobe" through the EventDispatcher singleton. I'll keep that misspelling as it is, because any listener must match the exact string. Exiting sends no event. A test should pin down three things. After Enter completes, the character is at InsidePlace.position. _inProgress is true during the move and false afterwards. The event fires exactly once per entry.